In the paging calculation for the vertical depth view, the local that holds the number of pages is called `num`, which tells a reader nothing. The method mixes start depth, page depth and page count. Give the count a clear name so the logic reads correctly, with no change in behaviour.

The method sets `startDepth` and `pageDepth` to zero. It snaps the page height, converted from pixels to millimetres and multiplied by the scale, to a multiple of `stepDepth` through `ShareElement.ToMulripleStepDepth`. It then divides `maxDepth - minDepth` by `pageDepth` to count pages, adding one when the leftover part is still deeper than `minDepth`. The start depth is derived back from that count. The count lives in a variable called `num`, and it is both returned (at least 1) and used to compute `startDepth`. With a name that vague, it is easy to misread it as a generic counter or a depth value.

I am renaming it to `nPageCount`. That matches the `n` prefix already used by `nScale`, so it fits the local naming style better than something like `pageCount`. This is a pure rename. The arithmetic, the increment condition, the zero-`pageDepth` fallback to a single page, and the `!= 0 ? : 1` return all stay the same. Nothing outside the method can see the local, so no callers need to change. Existing tests of the returned count and `startDepth` should pass unchanged.